ExternalSDKManager and EASPProxy reach LocalPrefs through its static singleton, LocalPrefs.Instance. The rest of the project is moving to resolving shared services through the Injector, and these two classes are holdouts. That keeps them tied to the global instance, and a test or alternate setup that swaps in a different LocalPrefs cannot affect them. The wanted outcome: both classes get LocalPrefs, and Domain, from the injector. First-launch and upgrade detection, receipt queue persistence and the telemetry opt-out must keep reading and writing the same keys with the same behaviour.

Right now ExternalSDKManager uses LocalPrefs.Instance to decide whether this is a first launch. It checks for FIRST_TIME_PLAYED_KEY. If the key is missing it sends EVT_APPSTART_AFTERINSTALL and then sets the key. On later launches it compares the stored BUILD_INFO_VERSION_KEY with the current buildNumber. If the key is missing it just records the build number. If the stored value differs, it clears newlyInstalled and stores the new value. EASPProxy uses the same singleton in several places: to save or delete the serialized receipt queue under UNSUBMITTED_RECEIPTS_KEY, to reload that queue, and to read and persist TELEMETRY_ENABLED_KEY. The only problem is how these classes obtain LocalPrefs. Because they use a hard-wired static, they ignore whatever instance the Injector is configured with.

The smallest change is a private static property in each class, named LocalPrefs, that returns Injector.Instance.Get<LocalPrefs>(). I add a matching Domain property as well so both dependencies resolve the same way. Because the property has the same name as the type, each call site only drops ".Instance". The logic itself is untouched: same keys, same order, same Save calls. I prefer this to caching the instance in a field during initialization. Setup_Telemetry is static, and it may run before any instance init. A lazy lookup on each access avoids ordering assumptions. I also prefer it to passing LocalPrefs through parameters, which would spread the change across the callers.

There are a few things to watch. Inside these classes, the property name shadows the type name. C# resolves member access on a property whose name matches its type (the "Color Color" rule), so LocalPrefs.HasSharedKey binds to the instance method. Still, any static LocalPrefs member referenced here would need a look. The injector must have LocalPrefs and Domain registered before the first access. That probably already holds, but it needs confirming for the early startup path, where ExternalSDKManager runs its first-launch check and EASPProxy runs Setup_Telemetry. If Get throws or returns null there, install telemetry or the opt-out restore would break. Other callers of LocalPrefs.Instance elsewhere in the project still need a separate look.

Tests should register a fake LocalPrefs with the injector and check the following. An empty store triggers exactly one EVT_APPSTART_AFTERINSTALL and sets FIRST_TIME_PLAYED_KEY. A differing stored build number updates BUILD_INFO_VERSION_KEY and clears newlyInstalled. Receipts survive a save and reload round trip. An empty queue deletes the key. A telemetry opt-out persists and is restored by Setup_Telemetry.